Two character and camera behaviours are wrong. A spawned character's UI projector should be handed to the keeper only when another player owns the character, never when the local player owns it. Today that rule is not honoured. The follow camera also never faces what it follows. Both break what players see on screen.

CameraScript already lerps its position toward target plus the distance offsets. It then calls LookAt(targetPosition), but targetPosition is never assigned in the class, so the camera always looks at that field's default value. Looking at target itself is the simple fix, and it keeps the lerped offset. The test should find "FollowCamera" and the "Archway", run for a second and check that forward is within 1 degree of the direction to the archway.

For the spawn, the rule should depend on ownership as ThirdPersonNetworkVik reports it through isMineBoolean. When "StartNewtorkPrefab" arrives, CharToUIProjectorInstantiator should keep a remote character's projector. When the keeper goes, it takes that projector with it. The current handling probably checks ownership the wrong way round, or does not check it at all, so I need to look at it. The scene must now send the spawn message to its character, which is remote there. The test marks the original character owned, clones it as owned, spawns the clone and destroys both keepers. Only the remote character should be gone. Setting isMineBoolean after the scene's spawn is what makes this work.